The chat conversation tests do not check two things users see. The first is which messages in freshly loaded history show a timestamp. The rule is that a timestamp appears on the first message and wherever a message comes more than five minutes after the previous one. The second is that a file message that failed to send can be deleted from the chat. Both should be pinned down so regressions get caught.

The history test spaces the stored messages exactly 1000 ms apart and then calls LoadHistoryMsg. It checks that the texts "5" through "24" come back and that IsShowLoadMore is true. It never looks at IsShowTime, so the time-separator logic could break unnoticed. I'll push the last message, log[24], forward by 300000 ms. Its gap to log[23] becomes 301000 ms, clearly past five minutes, so a strict-versus-inclusive comparison doesn't matter. Every other gap stays at 1000 ms. Over the 20 loaded items I expect IsShowTime only at index 0 and index 19. Index 0 is there because the first visible message presumably always shows its time; I should confirm that against the view model. The check has to run before LoadMoreMsgCmd, since older messages prepended afterward would shift the indices.

The missing-file test only asserts that the single message ends up in MsgStatus.Fail. I'll also call RemoveMessage on that item and assert that ChatMsgList is empty. That proves a failed local message can be removed cleanly. The logout and chat-off part stays as it is. I'll rename the test so the name says it also covers deletion.